The forward fast Fourier transform gives different results from the discrete Fourier transform for the same input. Only the round trip back through the inverse is correct. The forward output should match the discrete transform, because anything that relies on its spectrum reads wrong values today.

The twiddle step starts at -Complex.One, and each later stage replaces it with Complex.Sqrt of itself. Sqrt returns the principal root, so the square root of -1 is +i rather than -i. After the first stage the angles go +π/2, +π/4 and onward, so the later stages turn the opposite way from the first stage and from the discrete transform. The inverse multiplies by the conjugate of the same step, so it undoes the forward pass exactly. That is why a test that only checks the round trip still passes. I will not keep the square root and flip the sign after it, because that is fragile. Instead I will track the angle directly: start from FromPolarCoordinates(1, -π), then at each stage rebuild the step at half the current Phase, giving -π/2, -π/4 and so on.

There is one edge case. Phase must read -π and not +π at the start. FromPolarCoordinates at -π leaves a tiny negative imaginary part, so Atan2 should give a value near -π. Halving keeps the angle negative from then on. The inverse path still uses the conjugate and needs no other change. The test should check that the forward output matches DiscreteFourierTransform(data, true) element by element, and that the inverse still recovers the input.